The tasks settings page, along with several other settings pages and form helpers, no longer compiles. Simple type names such as LangCheckBox, Design, RelationsManager and CopyItemInfo now match more than one type. Each of these references should point clearly at the intended type, so the solution builds again and behaves as before.

On the tasks settings page, chkCategorizeSavedTasks is declared with the bare LangCheckBox name and created with it in the designer-style initialization. The same pattern shows up elsewhere: the defaults page checkboxes, and the many Design.DisplayWaitCursor and RelationsManager uses in forms and helpers. The compiler probably finds a second type with the same short name through the using directives now in scope, so the name is ambiguous. I could shuffle the usings, but that risks breaking other references in these large files.

I will fully qualify the field and its construction as jalsaRen.Core.GUI.Common.Lang.LangCheckBox. The declaration and the instantiation must both change, or the one left with the bare name would still be ambiguous and fail to compile. Neighbouring controls such as PrintableLangCheckBox keep their short names. In other files, aliases or qualified names do the same job. No behaviour changes are intended here, so a clean build and unchanged checkbox behaviour on the page are enough to confirm it.